In several server API calls, a failed `request.Send()` result is stored in `retCode`, and execution then continues as if the call had worked. Callers never learn that the request failed. Any non-success result should be reported as a failure through the same error path that exceptions from sending already use.

In this file, five methods do `retCode = await request.Send();` inside a "send request" region and then move on without looking at the value. So `APIResult` values other than `Success` pass through silently. Whatever comes after probably reads response data that was never filled in, or returns a default that looks like success. The same gap exists across the sibling API classes, and I am closing it there the same way. That includes places that already branch on `Success` but have no `else`.

I want to raise `QNAPIResultFailException` right after the send, not thread `retCode` through each method's return value. The surrounding code already runs inside try blocks whose catch handles failures, so throwing routes the bad result into existing handling with the least disruption. I still need to check what each catch does with this exception type, for example whether it rethrows or maps it to an error result. A test should use a request whose `Send` returns a non-success code and assert that each of the five methods reports failure. Another test should confirm that the success path is unchanged.